The drafting service still leans on the shared BradaRio.Shared.Services layer for authentication, database and time abstractions. It should rely only on abstractions inside DraftingService so it can evolve and be deployed on its own. Periodic drafting-data refresh must keep working exactly as before.

Right now the data service merges two triggers: the authentication login stream, mapped to Unit, and an Interval driven by DataRefreshInterval on the scheduler provider. On each trigger it awaits the first value of UserIsLoggedIn. If that value is true, it sends GetDraftingDataRequest through the scoped mediator proxy and stores the result in DraftingData. The authentication member it uses probably comes in through the BradaRio.Shared.Services import. I want the service's own authentication interface in DraftingService.Services, which exposes the login state as IsUserLoggedIn. So I drop the shared import here and rename both call sites. A thin local implementation can forward IsUserLoggedIn to CoreService's UserIsLoggedIn rather than inventing a new stream.

The await on FirstAsync relies on the stream supplying its current value to new subscribers. Otherwise a tick would hang until the next login change, so the forwarded stream has to keep that behaviour. The other consumers also need their usings moved to DraftingService.Data and the local services. The DI registration for the new interface still needs a look. A test should pin down three things: a refresh fires on a login emission and on an interval tick, and no request is sent while IsUserLoggedIn yields false.